When the label sheet name is not one of the recognised sheets, asking for the second-line font fails instead of giving back a usable font. An unknown or empty sheet name should return a sensible default font, so the label settings view does not break.

The method picks the Line2 font by comparing LabelSheetName against the known sheets, such as "A4ST65", "A4ST84" and "Avery". It copies the family, size and style from that sheet's settings. For anything else it builds a new System.Drawing.Font with an empty family name and a size of 0F. System.Drawing rejects a size of zero or less, so this fallback throws an ArgumentException instead of returning a font. Any caller that hits a missing or unexpected sheet name, probably while the view model is first being set up, crashes there.

I could hard-code a family and size in the fallback, but System.Drawing.SystemFonts.DefaultFont already gives a valid, platform-appropriate font, so I will return that. Throwing a clearer exception would still break the view, so I am not doing that. The matching methods for the other lines probably share the same broken fallback and need a look. A test should check that an unknown sheet name, and an empty one, returns a non-null font with a positive size. It should also check that the known sheet names still return their configured fonts.